Across the packet handlers, the row id returned by "select LAST_INSERT_ID()" is first stored in a throwaway local and then copied into the variable that the rest of the method actually uses. In this file the throwaway is called `last` and the copy is `PackID`. The extra names add noise. In one related file the throwaway is even called `fmTime`, which suggests a timestamp when it holds a row id. I want the id to go straight into the variable that is used, so each handler reads more cleanly. Behaviour must not change.

Each handler in this file runs its insert through `cmd`, sets `cmd.CommandText` to "select LAST_INSERT_ID()", and converts the scalar result with `Convert.ToInt64`. That value goes into `long last`, and the next line copies it into `long PackID`. From that point on the method works with `PackID`, though the `insertInto1C` calls shown in the `Config1C.use1C` blocks that follow do not take it. The pattern appears five times in this file: the first handler, whose comment mentions the 1C export and a power adjustment, and the NUC-51, Autopeleng, IntelliTrac-A1 and SkyAndroid paths.

There is no bug here, only an intermediate variable with no purpose. Within each hunk `last` is never reassigned and is read only once, to set `PackID`. Before I fold it in, I still need to confirm across each whole method that nothing later reads `last`, for example in a log line. If something does, the compiler will report it, because the name will no longer exist.

The simplest fix is to assign `Convert.ToInt64(cmd.ExecuteScalar())` straight to `PackID` and keep the existing name. Renaming `PackID` to something else would touch every later use and give nothing back. The order of calls stays exactly as it is. The scalar query still runs on the same `cmd`, and so on the same connection, immediately after `ExecuteNonQuery`. That order matters because LAST_INSERT_ID is per session, so I must not move or reorder those calls. The `long` type also stays, so the arguments to later calls keep the same type.

Other files use the same copy pattern and get the same treatment: `fmTime` to `currentCoordId`, `lastAddedID` to `newCoordID`, and `inserid` to `dataID`. Other places may still use the pattern and need a search. No new test is needed for this change. The existing tests that cover inserting a packet, and checking that the 1C record and the sensor or zone rows carry the id of the inserted row, should keep passing unchanged.